When a Ts label barcode is loaded, the human-readable text embedding is never set from the barcode type. So CODE128B and CODE39 barcodes render with the same text embedding as every other type. They should use no embedding, while all other types use half embedding, so rendered labels come out correct.

While parsing the barcode node, the code reads the type tag and maps it to a Ts barcode type. That result is cached in _type and converted to the runtime type for _calrorexBarcode.BarcodeType in a single assignment. The code then reads the layout tag to set BarcodeHRTPosition. Nothing sets HRTEmbedding, so the runtime barcode keeps whatever default it has, whatever the type. That default probably suits only some symbologies.

The simplest fix is to set HRTEmbedding right after the type assignment, once _type holds the parsed value. CODE128B and CODE39 get BarcodeRenderer.HRTEmbedding.None, and every other type gets Half. I branch on the cached Ts type rather than the converted runtime type, which keeps this choice inline rather than in the existing conversion helpers. Any type that later needs different treatment will need its own branch here. A test should load a label for each barcode type and check the resulting embedding: None for CODE128B and CODE39, Half otherwise. It should also confirm that BarcodeHRTPosition is still applied from the layout tag.